The drawing code in the XLS adapter works throughout with a shape record type called `GotoOrigin`. It holds a shape's anchor, its name and its option values. The name says nothing about any of that, so anyone reading or changing the shape accessors has to rediscover what the type is each time.

The type and every place that uses it should carry a name that says it is the shape's options record. This affects anchors, names, text, images and option setters across the adapter files. Behaviour must not change.

Today every shape accessor in this class is typed against `GotoOrigin`. `Switches` and `PerformLeft` fetch it with `GetListRoot<GotoOrigin>()` from a shape container. `WriteValue` calls `VerifyMatchIs` on it to get the client anchor. `ReadScope` calls `AppDomainTypes` on it. `TestNotEmpty` writes the shape's name through `r652fea2b3be94807ae4baba3a5836421`. `FactoryMethod` and `FailMismatch` use it to set up text and fonts. The other adapter files set option values through it with `NoCycle`, `GetDecimal`, `DispatchAction` and `ShouldBeSelect`, all keyed by `TShapeOption`. So this is the record that holds a shape's options. A name that hints at navigation gets in the way of reading every one of these methods.

I'm going with a real rename to `TShapeOptionsRecord`, in line with the `T`-prefixed types around it such as `TClientAnchor`, `TShapeFont` and `TShapeProperties`. I considered a `using` alias or a thin subclass instead. An alias leaves two names for one thing, and the old one would keep spreading. A subclass would break the lookups, because `GetListRoot<T>` and the `as` casts in the loops over `q2ce4a3eab480474b8b4cbc3bb6b9ef43` match on the concrete type, and existing records would not be instances of it.

The rename has to reach every form the type takes, not just the declarations. That means the generic arguments to `GetListRoot`, the `as` casts, the `List<GotoOrigin>` built in `WithHeaders`, and the parameter types of `FactoryMethod`, `FailMismatch`, `SetMethodProps`, `AddMessageImpl`, `TestTwoCs` and `ResolveSubs`. It also covers the return types of `Switches` and `PerformLeft`, and calls to static factories such as `IsOSSuspended` and `EatKeyword`. Some locals are still named `gotoOrigin`. They compile fine, and I'd rather keep this change mechanical than rename locals at the same time. Any reflection, serialization or string lookup keyed on the type's name would break quietly, and that still needs a look across the project.

The behaviour of each accessor has to stay the same. `Switches` and `PerformLeft` throw `ErrLoadingEscher` when drawing data is missing. `ReadMethod` returns `string.Empty` and `GDCTest1` returns `-1L` when no record is found. `WriteValue` returns an empty `TClientAnchor` instead of throwing. `TestNotEmpty` skips the rename without complaint when there is no record. The shape-id lookup returns null for an unknown id. When the group check in `PerformLeft` applies, it still reads the record from the first child rather than from the group itself.

Loops over `CharsUsed` must still walk from the last index down and stop at the first name match, compared with `OrdinalIgnoreCase`. `WithHeaders` must still start its list with the shape and add each enclosing group's record on the way up. None of this depends on the type name, but these are the spots where a careless edit could change behaviour.

The first test is that the whole adapter compiles with no reference to the old name left. After that, existing tests for reading and writing anchors, names, text and images, and for the option setters, should pass unchanged. I'd add or keep checks for the fallback paths that are easy to miss: an empty anchor when no record exists, a name change that does nothing when no record exists, `-1L` from `GDCTest1`, and the exception when no drawing data is loaded.